When a camera FTP download fails, either because it runs out of retries or because it throws an exception, the partly written local file stays on disk and can later be mistaken for a valid image. Failed downloads should leave no file behind. Separately, the component's event controller should be released when the component is disposed.

Right now the download loop in CameraFtpDownloadComponent sets successCode to CameraDownloadStatus.DownloadError and breaks in two places: when the retry count is exceeded and inside the exception handler. Neither path cleans up saveFileName[i], so a truncated or empty file stays in place. The plan is to call DeleteFile on that path just before each break. I'm doing this at the failure points rather than in a broad finally block, because a file that downloaded successfully must stay, and only the current index can be partial. I still need to check that DeleteFile copes with a file that does not exist and swallows its own IO errors. Otherwise, a failure while deleting inside the catch would escape the handler.

The dispose region only has a "処理なし" branch and never releases _eventCtrl. I'll add a null-checked Dispose call on it. A test should cover a forced failure on each path and confirm the file is gone. It should also dispose a component whose _eventCtrl was never created and confirm nothing throws.